Three problems in this SQL vector layer need fixing. The 2D point fast path is chosen from the layer's default dimension rather than the actual geometry's dimension, so 3D or measured points can lose Z/M values. When altering an integer field, the small-vs-large integer type is picked from the old width instead of the requested new one. Opening a cursor can shrink the cursor slot array and discard the state of open higher-numbered cursors.

In the shape-reading routine, checkShapeType fills in shapetype and _dim for the current row. The point fast path rebuilds the point from XMIN and YMIN only, yet it checks DefaultDimension instead of _dim. When a layer's default is 2D but the stored geometry carries Z or M, we take the fast path and lose those coordinates. Gating on _dim sends such points down the full decode path. In the field-alter code, the choice between command 43 (small integer) and the wider type should follow the requested size. fld.Width is the current width, so widening a 9-digit integer to 12 digits would still produce the small type. The check should use fld.NewWidth, with the same bound of 9.

cursorOpen resizes cursorSql to result + 1 every time. The comment says slots below the highest id keep their state. That holds only while ids keep rising. If a lower id is reused while higher cursors are open, Array.Resize shrinks the array and drops their slots. I resize only when the array is null or too short, so it never shrinks. Two other layer classes have the same cursorOpen pattern, so I apply the same guard there. A test should open two cursors, close the first, reopen it, and check the second cursor's slot is still intact. Further tests should read a 3D point from a layer whose default is 2D, and widen an integer field past 9 digits.